When a user adds existing files to a project that builds on another machine, nothing checks whether those files can be reached from the build machine. A file chosen from a local folder that is not mapped to the remote side ends up in the project but cannot be built there. Adding existing files should let the user pick several files, give them relative to the target folder, and handle unreachable files by arranging for them to be copied into that folder rather than referenced where they are.

The project class already has an active debug context that knows whether a primary host is valid and carries a DirectoryMapping that translates local source paths to paths on the build machine. It has no routine for browsing existing files. So I am adding a method that opens a multi-select OpenFileDialog with the caller's filter. The dialog starts in the initial folder's display path, or the project directory if that is null. The method returns null on cancel, so callers can tell "cancelled" apart from an empty result.

For each selected file, when the context has a valid primary host, I call LocalSourcePathToGDBSourcePath with the command transformer. If that returns null, or throws, the file is unreachable. I log the exception through Logger4 instead of letting it escape, because one bad path shouldn't abort the whole selection. An unreachable file goes into the copy list, and its node is made from just its file name under a DebugContext rooted at baseFolder. That way the node points to where the copy will land. Reachable files, and every file when no remote host is involved, become nodes for their full path under the same root.

filesToCopy stays null unless something actually needs copying. Callers then only have to check for null, not for an empty array. The copying itself isn't done here; the callers of this method still need a look so that they copy filesToCopy into baseFolder before committing the nodes. A test should pin down a few things. Cancelling returns null. Local-only projects give a null filesToCopy. An unmapped file on a remote project appears in filesToCopy with a node under baseFolder. A mapping exception is handled like an unmapped file.